Two problems with the data grids. First, when a grid already has its own right-click menu, right-clicking a column header brings up that row menu instead of, or along with, the column chooser menu. Over the headers only the column menu should appear, and the grid's own menu should keep working over the rows. Second, the row-count status does not update when a filter is applied to the list the grid already shows. After searching work orders, the status label should show the filtered count, for example "1 WOs", and not the old total.

The helper that builds the column menu adds an item to m_cmsColumns for each column and hooks Dgv_ColumnHeaderMouseClick. It never looks at a ContextMenuStrip that the grid already has. WinForms opens that strip for a right-click anywhere on the control, including the headers, so the two menus compete. I don't want to remove or replace the grid's menu, because callers depend on it for rows. So I attach to its Opening event, hit-test the cursor position in client coordinates, and set e.Cancel when the type is ColumnHeader. Rows and empty space behave as before, and this only applies when a strip is already set when the helper runs.

The row-count code raises its count from DataSourceChanged, DataBindingComplete, RowsAdded and RowsRemoved. DataSourceChanged fires only when the DataSource reference changes. Filtering the same list keeps the reference, so that event never fires. The other events probably do not fire reliably or at the right moment during a reset either, since the label stays stale. The list itself does report the change through IBindingList.ListChanged.

So whenever the data source changes, I unhook the previous list, keep the new one in a field if it is an IBindingList, and subscribe to its ListChanged. Unhooking matters so that an old list cannot keep firing into this grid. The handler posts RaiseRowCount with BeginInvoke so the count is read after the grid has processed the change. It skips the post when the handle is not yet created, because BeginInvoke would throw. A plain list that is not an IBindingList simply gets no watcher. The desktop test should filter the work orders to a single match and assert that toolStripStatusWOsRowCount reads "1 WOs".